Tests insert arbitrary entities through the `Seed` helper with `Seed.Add` or `Seed.Save`. Meanwhile `Fixture` already resolves services and supplies the service header. Persisting a raw entity should go through the fixture the same way in every test module, so tests read consistently.

In this test, a pending spool entry comes from `CustomerAccountBalanceSpoolEntryFactory` and is saved with `Seed.Add(entry)`. The test then posts it twice and expects true the first time and false the second. Everything else here except `Seed.PostingPeriod` already uses `Fixture`: `Fixture.ServiceHeader` and the service the test resolves. So the raw insert is the one generic insert left routed through `Seed`. Other tests in the AccountsModule, RegistryModule and ControlModule mix `Seed.Add` and `Seed.Save` for the same job.

I'm moving only the generic entity insert to `Fixture.Add`. Named domain builders such as `Seed.PostingPeriod`, `Seed.Customer` and `Seed.ChartOfAccount` stay on `Seed`, because they carry defaults for specific entities. `Fixture.Add` has to return the persisted entity with its Id in place. Callers chain on it, as in `levy.Id` and `.ChartOfAccountId`, and this test reads `entry.Id` afterwards. Other test files get the same swap. The behaviour to keep is a single successful post followed by a rejected repost.